Calls to shared singletons across the game scripts are written in the long form, MSingleton<X>.Instance, in places such as the platform manager, the ball, the stave and particle controllers, and the sound and ads calls. The same code already reaches some singletons through the short form, for example Ball.Instance and PlatformManager.GetCurrPlatformPos. The mixed style makes call sites noisy and harder to scan. Calls should use the plain X.Instance form throughout, and gameplay must stay exactly the same: platform spawning, the speed-up props, stave cylinders, and the goal and shock effects.

Every class involved here derives from MSingleton<T>, for example PlatformManager : MSingleton<PlatformManager> and PlatformProp_Acc : MSingleton<PlatformProp_Acc>. Since C# resolves inherited static members through the derived type name, StaveController.Instance names the same static property as MSingleton<StaveController>.Instance. Elsewhere the code already writes Ball.Instance. So this is a spelling change only. In this file it covers the prop Born and DespawnAll calls, StaveController's BornCylinders, DespawnAllCylinders and MoveCylinders, PoolController.SpawnItem inside Spawn, and ParticleSystemController.ShowGoalEffect in Success. None of the logic around those calls changes: the one-in-ten roll for a speed-up prop, the tier path index, the pool names and the despawn order all stay as they are.

I could add a static Instance helper to each class, or put local aliases at the top of each file. Both would add code where none is needed, because the inherited static already does the job. The one thing to confirm is that MSingleton's Instance is public static and that no class declares its own member with the same name that would hide the inherited one. I also need to check that PoolController, SoundController, AdsController and the rest really derive from MSingleton of themselves. If one does not, the short form would fail to compile or would bind to a different member.

The same rewrite goes into Ball, PlatformProp_Acc, StaveController, ParticleSystemController, GameController, Platform, PlatformVerticalMove, PlatformScale and probably other scripts, so the style ends up uniform. No behaviour test is really needed beyond a clean compile and one level played through to a goal. A useful check is that a project-wide search for "MSingleton<" finds only class declarations and the base class itself.